When creating a new slab type fails and its transaction is rolled back, the result is still cached under the type name. Every later slab asking for that name then gets a missing or invalid type and never retries. Only successfully created slab types should be cached.

Right now, when no cached type exists for slabTypeName, the code duplicates and edits a type inside its own Transaction. If anything throws, the catch rolls back, but slabType keeps whatever value it had. That could be null, or a reference to a duplicate that the rollback has undone. The code then adds that value to _Architecture.ExistingSlabTypes anyway. The comment says this is deliberate, so the same name is not retried, but it means one failure poisons the cache for that name for the rest of the session.

I'll set slabType to null explicitly after RollBack, so a stale reference from the rolled-back duplicate can't slip through. Then I'll cache it only when it is non-null. This keeps one clear meaning for failure instead of guessing whether the element is still valid. I also need to update both comments to match.

The use of slabType.UniqueId right after still needs a look for the failure path. A test should force the transaction to fail and check two things. First, the name does not end up in ExistingSlabTypes. Second, a later successful attempt with the same name does get cached.